The batch command that reads the fingerprint GUID from DWG/DXF files has two problems. First, none of the windows it opens are ever released: the source-choice dialog, the folder and file pickers, the list-review dialog and its "add files" picker, the save dialog and the progress window. Repeated runs inside AutoCAD keep piling up window handles. Second, the CSV report is written without quoting, so a file name or path that contains a comma shifts that row's columns and breaks the report in Excel. Both should be fixed without changing how the command behaves for the user.

Right now the command builds a chain of WinForms objects. The source dialog is shown through Application.ShowModalDialog, then a FolderBrowserDialog or an OpenFileDialog, then the list-review form with its own OpenFileDialog behind the add button, then a SaveFileDialog, and finally the progress form. Not one of them is disposed. After the modal calls return, the code keeps reading their state: includeSubFolderCheck.Checked, listBox.Items and sfd.FileName. The last one is read inside the progress form's Shown handler, where the StreamWriter is opened. Rows go out as plain interpolations of fileName, guid and f, and the existing comment admits that a comma shifts the columns.

I plan to dispose each form straight after its modal call returns. Where a result is needed later, I copy it out before disposing: the checkbox state goes into a local, and the list items are copied into an object array with CopyTo. I don't want to rely on a disposed control still answering. The short-lived pickers (fbd, ofd and sfd) go into using blocks around their ShowDialog calls, so an early return on cancel still releases them. The add picker inside the list dialog is disposed once its file names have gone into listBox, before the title and label are recomputed. I could wrap every form in one large using, but the early returns and the lambdas that capture the controls make that nesting awkward. An explicit Dispose right after each modal call fits the existing shape better.

The save dialog forces a second change. Once sfd is disposed, the Shown handler can no longer read sfd.FileName. So I open the StreamWriter inside the sfd using block, just after the OK check, and hand that writer to the handler, which keeps its using around it. This also fixes something the old comment only claimed: that a locked or unwritable CSV reaches the outer catch. An exception thrown inside the Shown event, while the modal loop is running, probably doesn't travel back to the outer catch cleanly. Opening the file before the progress window exists means the failure happens on the main path. The side effect is that the file now gets created before the progress window is shown. I think that is acceptable.

For the CSV I add a small CsvField helper. It applies the usual rule: a value containing a comma, a double quote, CR or LF is wrapped in quotes, and any inner quote is doubled. Every other value is returned unchanged, so normal rows look exactly as they do now. I apply it to fileName and f on all three write paths: the DWG success row, the DXF success row and the DXF failure row. The GUID text and the literal "读取失败" don't need it. The header line stays as it is.

A few edge cases need checking. Cancelling at any dialog must still return with nothing leaked, which is why the pickers use using blocks rather than a Dispose call placed after the check. If the user empties the list and presses start, the code still reaches the existing empty-list check, because that check now reads from the copied items. The elapsed time and the summary message read only the counters, so they are unaffected by disposing the progress form first.

Tests should cover CsvField directly: a plain name comes back unchanged, a name with a comma comes back quoted, and an embedded quote is doubled inside the quotes. A manual run should use a folder whose name contains a comma and check that the CSV opens with three columns. A second run should hold the target CSV open in Excel and confirm the error appears before the progress window does. A third should cancel at each step.